The IL-locating helper that finds the health-component death branch is hard to read because its local names mislead. The array of ServerDamageDealt calls is called "first", the matched execution-gate candidates are called "native", and the branch label is called "il", which reads like the IL cursor. The cleanup sweep across the mod also touches other vague names such as "f", "raw" and "clip". Each local should say what it holds, so the next maintainer can check the hook quickly. Behaviour, validation and error messages must stay exactly as they are.

Locate walks the method body's instructions. It collects every call to RoR2.GlobalEventManager.ServerDamageDealt and ServerCharacterExecuted, and throws if either count is not exactly one. It then expects ldarg.0, a call to get_alive, and brtrue or brtrue_s right after the damage-dealt call, and throws "Final death branch changed." otherwise. In a window it looks for a set_killingDamageType call followed by a store into a bool local and a brfalse. That local becomes the execution out-parameter. The brfalse target is taken either from an ILLabel's Target or straight from an Instruction operand, and it must land past ServerCharacterExecuted.

The logic is sound, but the names work against the reader. "first" suggests an ordering, yet the array holds the ServerDamageDealt matches, so I'm renaming it "dealt" to pair with "executed". "native" holds candidate gate instructions, not a native anything. The comment already calls the bool the "native execution flag", so reusing that word for the instruction array confuses two different things; "gates" fits the "Native execution gate cardinality changed." check. "il" for an ILLabel is easy to misread as an ILContext or cursor, so it becomes "label". While I'm there, I'm folding the separate declaration of gateTarget into one initialised declaration. Its value comes from the same conditional as before.

I'm doing this as a rename rather than a restructure. I could pull the pattern checks into small predicate helpers or swap the manual index walk for an ILCursor match chain. Either choice would change which instructions match in subtle ways, for example how ILLabel operands are resolved and how Next is followed. This hook is fragile enough that I don't want to move its matching semantics as part of a readability pass. Every condition and cardinality check stays the same apart from the renamed locals, and every exception string stays character-for-character the same. That includes the IndexOf comparison, which uses "<=" so a target equal to the ServerCharacterExecuted call is still rejected.

The same sweep runs through the cannonade code. "f" becomes "toTarget", since the yaw uses the reversed horizontal offset. "raw" becomes "elevation", the pre-remap asin angle passed to GigantamaxCannonadeGeometry.Aim. The Animation loop variable "clip" is misleading because it shadows the concept of the clip it indexes, so it becomes "animation". The "sweep" local in the client-side position code was only a copy of this.origin, so CheckSphere can use this.origin directly. Any other files in the pass probably need the same care to keep each rename purely mechanical.

There is no new behaviour to test. Instead, a check should confirm that Locate still returns the same insertion instruction and the same execution variable against the current game assembly. It should also confirm that each failure path still throws with its existing message when the pattern is perturbed. For the cannonade, aim values and client visual positions should be identical for the same inputs.